The left and right shop scripts call `.ToString()` on the `.text` of the price and charge labels every time they parse them. That property is already a string, so each call is noise. It shows up in every branch of `Update` and of the purchase handler, and it makes these hot, repetitive lines harder to read. Please remove the redundant conversions in these shop scripts, and in any sibling scripts that use the same pattern. Nothing in shop behaviour should change: the same ship previews, button states, deductions and saved purchase records should result.

In `LeftShop`, `Update` reads `UI_Controller.Inst.L_Backup_Text.text` every frame. It does this once to compare the price against `PlayerPrefs.GetInt("Nuts")`, then again in each of the `Value`…`Value3` branches that toggle the `fackBackup` previews and `Charge_Button.interactable`. It also logs `Charge.text` through `int.Parse` each frame. The purchase handler repeats the same parse-and-compare chain to decide which `Purchased_Left_ShipN`, `L_Backup` and `lbb` keys to write. Every one of these reads goes through `.text.ToString()` before `int.Parse`. `RightShop` mirrors this with `R_Backup_Text`, including the deduction in `OnClkPurcahse`.

The labels are probably uGUI `Text` or a similar component whose `text` is already a `string`. On a string, `ToString()` just returns the same instance, so the call contributes nothing. It adds clutter to lines that are already long and copied many times. The goal is readability, with no change in behaviour.

The code also suggests a bigger tidy-up. The same label is parsed up to five times per frame, so I could parse once into a local and branch on that. That would be a worthwhile follow-up, but it restructures control flow in several methods across files. I want this step to stay a mechanical edit, so it is easy to review and carries essentially no risk. I'm keeping the branch order and the comparisons exactly as they are. That includes the first-match-wins ordering among `Value`…`Value3`, which the comment in the purchase handler describes.

Two edge cases need checking. First, I need to confirm that `L_Backup_Text`, `R_Backup_Text` and `Charge` on `UI_Controller` really expose `text` as a `string`. If any of them were some other type, dropping `ToString()` would either fail to compile or change which `int.Parse` overload is chosen. The compiler will tell me quickly. Second, the null case. If a label's `text` were null, the old code would throw a `NullReferenceException` from `ToString()`, while `int.Parse(null)` throws an `ArgumentNullException`. Either way it throws, so nothing that works today changes; only the exception type in that failure path differs. Non-numeric text still makes `int.Parse` throw, exactly as the existing comments warn.

The same edit belongs in `RightShop`, covering its `Update`, the deduction and the branch chain in `OnClkPurcahse`. I should also search the rest of the project for other `.text.ToString()` calls fed into `int.Parse`, since other scripts probably share the pattern. I'll apply it consistently rather than leave half the shops in the old style.

A test should pin down that behaviour is identical. Given label text equal to each of `Value`…`Value3` and a Nuts balance just above and just below the price, `Charge_Button.interactable` and the `L_NotNuts`/`R_NotNuts` and `fackBackup` activation states should match what they are now. Calling the purchase handler should increment the same `Purchased_*_ShipN` key and set the same `L_Backup`/`lbb` or `R_Backup`/`rbb` values. On the right side, Nuts should also drop by the parsed price. Beyond that, a clean compile plus a quick play-mode pass through both shops is enough.